The bookkeeping specification report, when opened from a contact or from a case (with no ledger or financial year), needs test coverage showing that it lists the entries posted on that contact or case. The ledger-report tests leave out entries on the bank and supplier accounts, so nothing currently checks that those postings appear in this view. Without such a test, a regression where the contact or case specification comes up empty, or misses lines, would go unnoticed. The report should show every amount posted against the contact and the case, both debit and credit.

The test class already seeds a contact, Hansen, and a case, SeedCase, and it has a test, LedgerReportTablesShowThePostedEntries, that covers the ledger reports. That test deliberately skips the bank and supplier accounts, so the specification report (requirements R47 and R59) as opened from a contact or a case is probably not exercised anywhere. I want a fact that posts a balanced voucher and then reads the table out of BookkeepingSpecificationReportPUC built both ways.

For the posting I use AccountsEntrySA.CreateAccountsEntry. There are two bank lines of 500 and 250 and one debt line of -750, all tagged with SeedCase and Hansen and the description "Spesifisert", dated 5 October 2026. The voucher series is the electronic payments series. Every line gets the same voucher number, the series' next number for 2026, with year 2026 and period 10, and then I save them with SaveList. Using fixed account GUIDs keeps the test on the seeded chart of accounts rather than looking accounts up.

The PUC has constructor overloads for a contact and for a case, each taking a second nullable argument. So I cast null to ContactBE and to CaseBE to pick the right overload. Other seeded or test data may share the contact or case, so I filter the rows on the description "Spesifisert" rather than asserting on the whole table. Order is not something the report promises, so I sort the amounts before comparing them to -750, 250 and 500. That pins down that all three lines, debit and credit, show up in both views with their signs intact. I reuse the existing Table<T> helper to pull out the ReportFinancialGBookkeepingSpesificationBE rows.